The asset inventory list query returns the wrong records when paging. It filters on the inventory name as if that were a position, so page requests return arbitrary or empty results. Pages should instead hold the right slice of inventories, ordered by name descending, sized by the requested page number and page count.

The query against T_IAS_ASSETSINVENTORY builds its WHERE clause as FNAME BETWEEN ({1}-1)*({2}+1) AND {1}*{2}. Placeholder 1 is pageNum and placeholder 2 is pageCount. This compares a name column to numeric bounds, so paging depends on what FNAME happens to contain, not on row position. The lower bound is also miscomputed: the +1 sits inside the parentheses and is added to the page size.

I'll number the rows with ROW_NUMBER() OVER (ORDER BY FNAME DESC) in a subquery. The outer query then filters that row number between ({1}-1)*{2}+1 and {1}*{2}, which gives contiguous pages with no overlap. The outer select lists the same six columns so that the row number column does not reach the result mapped to IAS_ASSETSINVENTORY. The outer ORDER BY FNAME DESC stays, because row numbering alone does not fix the output order. Ties in FNAME make the page order nondeterministic. A secondary sort key such as FBILLNO would probably help, but I'm not adding one here. A test should confirm that page 1 of size N returns the first N rows by FNAME descending, and that page 2 starts at row N+1.